The material class of the wall/materials archive is a hollow shell. Every derived property throws "not implemented": ventilation of an air layer, surface mass, thermal resistance, the half resistance of a slightly ventilated layer, equivalent vapour-diffusion thickness and thermal diffusivity. So no wall can have its thermal resistance, surface mass or vapour behaviour computed, and the layer calculations break as soon as they touch a material.

These values should come from the material's stored data. Air layers should follow the EN ISO 6946 rules, and emissivities should default to the usual value for building materials.

Today ClsMateriale stores its raw data: thickness, density, conductivity, specific heat, vapour resistance factor, dynamic stiffness, orientation and the two emissivities. Every derived property (Vent, MassaSup, Res, resDebVent, SpEq, Diff) throws NotImplementedException. The emissivities start at 0, so even a partial calculation for an air layer would be wrong. ClsParete's CalcTot and CalcF depend on MassaSup and Vent, and the archive reader needs somewhere to put the vent column.

Most of the formulas are plain. MassaSup is Spess·Rho, SpEq is Mu·Spess, and Diff is Lambda/(Rho·C), returning 0 when Rho·C is 0 so the division cannot fail. resDebVent is half of Res, as EN ISO 6946 gives for slightly ventilated layers. Vent is read-only in the public surface but has to be filled when reading. I will use a Friend field, mVent, which the loader in the same assembly can set, rather than a public setter.

Res is the delicate one. For a solid layer it is Spess/Lambda, with 0 when Lambda is 0. An air layer (cat "INA") has no meaningful conductivity, so I use the unventilated formula from Annex B: 1/(ha + E·hr0), where E = 1/(1/ε1 + 1/ε2 − 1). I keep hr0 at 5.1 W/(m²K) as a private constant. For ha I take max(1.25, 0.025/d) when Orient is above 0 (a wall, horizontal heat flow). Otherwise I take max(1.95, 0.025/d), the upward-flow case. The air-layer branch applies only when Spess > 0; a zero-thickness INA row falls through to the Lambda path and most likely returns 0 instead of dividing by zero. Defaulting EpsEst and EpsInt to 0.9 gives ordinary materials sensible values. It also keeps E away from the degenerate result that zero emissivities would produce.

Tests should pin down several cases:
- A 20 mm wall cavity with both emissivities at 0.9: max(1.25, 1.25) = 1.25, E ≈ 0.818, R ≈ 0.18.
- A thin floor cavity, where the 0.025/d term wins.
- resDebVent equal to half of Res.
- A solid layer with Lambda 0 returning 0.
- Diff with Rho or C at zero.
- MassaSup and SpEq as products of the stored values.

Alongside this, ClsParete needs to sum MassaSup in CalcTot and check Vent = 2 in CalcF, and ApriMateriale has to fill mVent from the vent column. Vent is not part of the INSERT in SalvaMateriale, so user materials always come back with 0. That is worth checking.